In Duet, the player and its mirrored body always stand on the two lane centres, so a spike wave that crosses both lanes cannot be dodged. The spikes also move slowly, which makes hits unfair. Duet spike waves need to be escapable by a well-timed move, which keeps the mode beatable.

Today IsVulnerable returns only _isAlive, so the doubled Duet player is hittable at every moment, and spike groups that sweep both lane centres always cost a life. I plan to make a moving player invulnerable: IsVulnerable becomes _isAlive && !_isMoving. That lets a move between targets escape spikes crossing both lanes, and rings closing on both targets. A move lasts 0.2 s. At the current DUET_SPIKE_SPEED_START of 4 and DUET_SPIKE_SPEED_MAX of 6, a spike needs far longer than that to cross a 1.5-unit kill zone. A move would then be a free pass only if it happened to overlap the spike, and the spike would still be inside the zone when the move ends. So I am raising the start speed to 12 and the max to 15, and leaving the per-wave step at 0.1. At 12 units/s a spike clears 1.5 units in 0.125 s, which fits inside one move. I am noting that reasoning in a comment on the constants.

Tuning only the speed, without the invulnerability, would not help, because the player is hittable at every moment. The tests should pin two windows down. In Duet, a move begun 3 to 9 frames before the spikes reach the lane centres escapes them, and a move at the moment they arrive is hit. In Mirror, a move late in the ring's closing window escapes the twinned rings, and a move well after it is too late. The Mirror case probably depends on the ring's check timing, which I still need to confirm.